The Natureza editor tests are flaky. After a nested dialog (the per-UF editor, or the field picker) closes, the test goes straight on to interact with the editor form. Sometimes that form is still disabled at that moment. A later step such as clicking cmdOk or checking the grid then fails, or acts on a form that would not accept input. The tests should wait until the editor is usable again, as a real user effectively does, so the results are stable. The program's own enabling behaviour should stay as it is.

Right now the test signals completion from inside the dialog's closing handler, through lcUF or lcSel. It then asserts only that the wait finished within 10000 ms. After that, mBase.gSubExecuta runs assertions and clicks against lcNat.

The dialog ends hidden, and that leaves the editor disabled. It is not re-enabled until the program's Idle handler runs. For a person this is invisible, because the Idle pass happens before their next click. The test moves faster than that. So lcNat.cmdOk.PerformClick() and similar calls can hit a form that cannot be selected yet.

I don't want to change the production enabling logic just to suit the test. The Idle-driven behaviour is how the app works, and the test should match what a user sees. A fixed sleep would be fragile. Instead I'll chain the existing wait with mBase.gFunEspera, polling until lcNat.cmdOk.CanSelect is true. CanSelect covers both enabled and visible, which is the real precondition for the next click. I'm assuming gFunEspera returns False on timeout, so the whole thing still fails cleanly through Assert.True. I should check its timeout and how it pumps the UI thread.

The same gap follows every nested dialog, so I'll apply this after the OK path of the UF dialog, after the field-picker double-click, and after the Cancel path of the UF dialog. Any other test that opens a modal from this editor probably needs the same guard. What the tests should pin down is that the editor is selectable again before any later interaction. The existing assertions, such as the txtObsNota text and the unchanged "Obs RJ" cell, must still hold.